The store manager no longer compiles against the current shared libraries. Its signal hookups use a bare `AdventureSignals` name. That name is now ambiguous or points at the wrong class, because an older signals namespace is being retired across the client. The asset-group status values it checks have also been renamed, and so have the bundle-type values it returns when it maps store item classes. Store loading, gem purchases, inventory refresh and background asset verification need to build and behave as before against the updated data and caching libraries, with no change in store behaviour.

Right now `StoreManager` subscribes to user login, offline and inventory-updated signals through `AdventureSignals.UserSignals`. It also dispatches `UserInventoryUpdated` after a gem purchase completes. Elsewhere in the client, the old `Assets.Scripts.ServiceModels.Signals` import is being dropped, and the canonical signals now live in `NortaTec.Adventures.Data`. Several files, including `PlayfabUserManager`, `PlayfabLoginManager` and the inventory view models, import more than one namespace, so a bare `AdventureSignals` is probably ambiguous or resolves to the wrong type. I plan to fully qualify it as `NortaTec.Adventures.Data.AdventureSignals`, matching what those other files do. Relying on a using directive would still leave the name open to a clash with `NortaTec.Adventures.Signals` or whatever else is imported.

The asset-verification loop compares `assetGroups[i].Status` with `CacheAssetGroupStatus.VerifyComplete`. In the `QueryForUpdates` callback it compares `r.Status` with `ProvisionStarted`. The caching library now names these `Verified` and `UpdatesAvailable`. I need to make sure the meanings line up and not just that the names compile. The skip condition has to mean "already verified". The callback branch has to fire when an update should be provisioned. If the new `UpdatesAvailable` fires earlier or later than `ProvisionStarted` did, the foreground/background UI in that branch could behave differently, so the enum's semantics still need a look.

The item-class mapping returns `BundleType.BundleType_Gems`, `_Hearts` and `_Vanity`, and the unknown default is Gems. The enum members have lost their prefix, so they become `Gems`, `Hearts` and `Vanity`. The switch keys and the Gems fallback stay exactly as they are. If the enum is serialized by name anywhere, such as in saved data or analytics, the renamed members would change those strings. That needs checking.

Nothing else in the store logic has to move. The composition root already registers `StoreManager` and now registers an ad manager beside it, which is a separate concern. Tests should pin three things. First, a successful gem purchase dispatches the inventory-updated signal on the data-namespace class. Second, the login, offline and inventory signals each trigger a store reload. Third, each item class maps to the right bundle type, with unknown classes falling back to Gems.